The paging wrappers in the data-access classes put the base-class result into a throwaway local (dt, data) and then return it on the next line. The code should return the result directly, so these thin wrappers read cleanly and consistently, with no change to behaviour.

In this class, PageingQuery calls base.FastPageInfo with the connection string, v_id, TableName, the page arguments, the query and out count. It stores the DataTable in a local var dt and then returns it. CursorPageingQuery does the same with base.CursorPageInfo and its two out parameters. The local adds nothing, because nothing reads or changes it before the return. The same pattern repeats in the sibling classes keyed on te_id, i_id, cg_id, ui_id, b_id and u_id, and one of them uses data instead of dt. I want them all to match.

I keep the base. qualifier, the argument order and the out parameters exactly as they are. A C# method must still assign every out parameter before it returns, and the called method already does that, so returning the call directly is equivalent. I am not changing the signatures, so callers are unaffected. No new test is needed. Existing paging tests, if there are any, should still pass with the same rows, count, pageCount and recoredcount.